The KPI query placeholder setup cannot add sets to the filters area of a KpiQuery. Boundary sets already have accessors that hand back the builder's add-one and add-many methods, but filters have none. This blocks wiring a filter placeholder that lets users drop sets onto KPI filters.

In the static setup region for KpiPlaceholders, BoundariesAddSets casts the QueryBuilder to KpiQueryBuilder and returns its AddBoundarySets method group as an AddSets delegate. A single-set counterpart for boundaries probably exists alongside it. Placeholders take these accessors (the GetAddSet/GetAddSets shape used by AddSetListQueryPlaceholder) so each placeholder knows how to push dropped sets into its part of the query. Filters lack this pair, so a filter placeholder can't be configured the same way.

I'll add FiltersAddSet and FiltersAddSets in the same expression-bodied private static form, returning KpiQueryBuilder.AddFilterSet and AddFilterSets. I still need to confirm that those builder methods exist and match the AddSet and AddSets signatures. The helper argument goes unused, as it does in the boundary accessors. A non-KPI builder would throw InvalidCastException, which matches existing practice. A test should check that both accessors bind to the filter methods and not to the boundary ones.